When the service refuses a request from the client, for example with a throttling or unavailable status, the error that callers get carries only the status and the detail text. The service's Retry-After hint is dropped, so callers cannot back off for as long as the service asks.

Today EnsureAnsweredAsync lets a 2xx response through. For anything else it reads the body and throws a plain HttpRequestException with the status code and ProblemDetailsResponse.DetailOf(text). Callers can see the status but not whether the service said when to retry. A ServiceRefusalException already exists as an HttpRequestException subtype with a RetryAfter property. It needs a constructor that passes message and status to the base and sets RetryAfter, and I'll throw it from here. For the value I'll reuse FamilyLibraryPublication.RetryAfter(response, DateTimeOffset.UtcNow) rather than write a second parser. That way the header is read the same way in both places, including the date form, which is measured against now.

Because the new exception derives from HttpRequestException, existing catch blocks probably keep working. Still, I should check callers that match on the exact type. A missing or unreadable header should give a null RetryAfter. Tests should cover three things: a 429 or 503 with a delta-seconds header produces that TimeSpan, a refusal without the header gives null, and StatusCode plus the message text stay as before.